The protobuf write routines are cluttered with redundant integer casts on literal values. Field numbers and enum wire values are passed as `(int)1`, `(int)4` and so on, although the literals are already ints. This adds noise and makes the field headers and enum mappings harder to scan during review. It also probably triggers redundant-cast warnings in analyzers. The casts should be dropped here and in the sibling serializer files that use the same pattern. The encoded bytes must stay identical, so existing clients and servers are unaffected.

Each Write routine in this file emits a field header with `ProtoWriter.WriteFieldHeader((int)N, WireType..., dest)` and then the value. This holds for `buffId`, `fisheryId`, `reward`, `result`, `id`, `price_id`, `lureId`, `priceId`, `timesToShow`, `fish`, `place`, `playerInfo`, `myRecord` and the repeated list entries. The `UnlockedFeatureMessage` writer maps `obj.type` through a switch. Each case calls `ProtoWriter.WriteInt32((int)N, dest)`, running from 1 for Unknown through 11 for Fish. Every cast in these calls sits on an integer literal, and a decimal literal like `1` already has type `int` in C#. The casts therefore change nothing and are just noise.

Because the operand's type does not change, overload resolution for `WriteFieldHeader` and `WriteInt32` picks the same method either way. The emitted varints are the same, and so are the header order and every byte written. The casts on variables stay as they are, such as `(object)claimableReward` passed to `StartSubItem` and `(global::ProtoBuf.IExtensible)obj` passed to `AppendExtensionData`, because those actually convert. `val2` for `timesToShow` and `place` is already declared `int` and has no cast. The cleanup only touches literal arguments.

A shortcut the switch seems to invite is to replace it with `WriteInt32((int)obj.type, dest)`. I am not taking it. The switch is the explicit mapping from enum member to wire number, and the Read side maps those numbers back, for example varint 4 back to Gear. The default branch throws for any value outside the eleven listed members, and collapsing the switch would silently write such a value instead. Sibling code makes the danger clearer. One store enum writes Undefined as 4 rather than 0, so the wire number need not match the member's underlying value. Casting the enum would tie the encoding to the numeric values of the members. I am keeping every switch and if-chain intact and changing only the literal form. I am also not silencing the warning with a suppression, since removing the cast is simpler and leaves nothing to maintain.

Some behaviour stays exactly as it is, and it needs care so it is not mistaken for a regression. The enum field header is still written before the switch, so an unmapped value throws after the header has gone to `dest`. `place` in the leaderboard entry is still written even when it is zero. List entries are still unpacked, each with its own field-1 header. The surrounding comments describe all of this and stay accurate.

The same pattern appears in the sibling serializer files: the purchase-pack if-chain, the rarity and store switches, and a second LockedFeatureType switch. That last one writes `((int)1)`. There I drop the cast and leave the extra parentheses, which are harmless. Other serializer files probably contain the same casts and still need a look, so the cleanup is consistent across the project rather than partial.

A test should pin down byte-for-byte equivalence. It should serialize representative messages and compare the output against known encodings. Good cases are an `UnlockedFeatureMessage` with Gear, which should encode field 1 as varint 4, and a leaderboard entry with place 0. A list with three entries should produce three consecutive field-1 items. The test should also check that round trips through Read return equal objects. A further test should confirm that an out-of-range enum value still throws through the default branch, so the cleanup cannot hide a behavioural drift.